The connection-string popup misbehaves in several ways. Pressing the submit button closes the dialog as accepted even when the entered connection fails the check, so callers proceed with bad settings. On 32-bit Windows the ODBC administrator button points to a folder that does not exist. Switching between platforms leaves stale state behind: the server label can keep the wording from the earlier platform, and the Informix locale parameters stay filled in for other databases. The dialog should report OK only after a real success, and platform switches should leave clean fields.

The designer code gives btnSubmit a DialogResult of OK. WinForms therefore closes a modal dialog with OK on any click of that button, even when btnSubmit_Click takes its else branch because validation failed. I am removing that property and setting DialogResult = DialogResult.OK myself in the success branch, right after copying ConnectionString, Platforma and Provider into Result and before Close(). The simpler option of resetting DialogResult to None in the failure branch would also work, but then the designer setting still looks like a promise of success. The test should click submit after a passing ZkontrolujConnectionString and assert that dialog.DialogResult is OK. A check that a failed submit leaves it at None would also help.

The ODBC console path on a non-64-bit system uses \System, which is not where ODBCAD32.EXE lives. On 32-bit Windows it is in \System32, so only that branch changes. The SysWOW64 branch stays as it is.

In the platform-change handler, the branch that hides lb_database and tb_database probably also relabels lb_server. Nothing sets the label back, so I am adding an else that restores "Server". For Informix the handler fills tb_parms with the CP1250 locale string, and choosing another platform leaves it there. I clear tb_parms in that case, but only when it still holds exactly that default. If the user has typed their own parameters, they survive the switch.